The rewarded-video test only counts "ads: video shown" lines and checks that Video_Panel is gone at the end. It never checks that each view pays its reward, or that the panel stays up until each video finishes. A broken reward could pass unnoticed.

Today the test clicks Button_Video three times with a 1.1 second wait after each click. It then asserts three "ads: video shown" entries and that Video_Panel is gone. That proves the counter and the removal, but not the payout. It also cannot tell a panel removed too early from one removed on time.

I will record Controller.money before the loop. For each view I wait 0.9 seconds and assert that Video_Panel still exists. I then wait another 0.2 seconds and assert that money has grown by 5000 times the number of views so far. The third view is the edge case: the panel must survive until that video ends and only then disappear. The final assertions already pin down the removal, and the loop's check at the third view pins down the survival.

AdRewardButton also has an Update that destroys the parent once can_show reaches 4. That duplicates the Destroy it already does elsewhere, so I drop it. That leaves the removal timing to a single code path.

In the scene builder, player_02 through player_04 should probably start inactive, so that only one model is live during the test.